When a comparative analysis is edited, the budget options it can draw on come back from the service with no content, so nothing can be listed. The options should carry what identifies each one, which kind it is, and its supplier, so the screen can show and pick them.

Right now GetBudgetOptions4ComparativeAnalysisQueryResultSetDataContract is an empty [DataContract] class. Whatever the query returns, each row crosses the wire with nothing in it. The MVC model and the adapter that fill the comparative analysis edit can't show or select an option without data behind it. An option is either a reply analysis or another comparative analysis of the budget, tied to a supplier. So the contract needs a UniqueIdentifier, the two flags IsReplyAnalysis and IsComparativeAnalysis, CompanyCode, CompanyName, and ClassName, each marked [DataMember]. I'm keeping the flags as nullable bools to match the other result-set contracts and the BooleanValueNode on the model side.

IsSelected belongs only on the model. It's UI state, set to false when the list is built, so it stays off the contract. The service side that fills this contract probably needs a look so the new members actually get populated. A test should check that each member round-trips through serialization. It should also check that the adapter copies every field, leaves IsSelected false, and handles a null list.